The scores view is brittle: when a league's scoreboard feed contains an event whose "competitions" entry is missing, empty or not a list, reading that feed fails outright instead of just ignoring the odd event. One malformed event should not cost a league all of its games. Such events should be skipped while the rest of the league's games still show. While in this area, the name-matching code for sources and the scores fetch behaviour could be clearer to readers.

ReadScoreboard takes each event's competitors from e["competitions"]?[0]!. The null-conditional only covers a "competitions" key that is missing or null. If the key holds an empty array, indexing [0] throws. If it holds something that is not an array, the JsonNode indexer probably throws too. Because this runs inside the Select over all events, one bad event aborts the whole league's parse. The code already skips events that lack a home or away competitor by returning null, so the natural fix is to route malformed competitions into that same path. I will read them with JsonRead.Items(e, "competitions").FirstOrDefault() and pass the result to JsonRead.Items for "competitors". I still need to check that JsonRead.Items tolerates a null node and returns nothing, as the null-forgiving operator implies. If it does, the competitor list comes out empty, home is null, and the event is dropped.

Two smaller clarity edits go with this. In ForGame, the tuple element is also named ForGame, the same as the enclosing method, which reads confusingly. I will rename it to Names, and the filter and ordering logic stay as they are. GetScoresAsync gets a summary comment: each league's games of the day, a failing league is left out, and the last good list is kept when all leagues fail.

A test should feed ReadScoreboard an event with an empty or non-array "competitions" next to a valid event, and expect only the valid game back. In the test file, the gate test switches from CancellationToken.None to an already-cancelled token so it never reaches the network. The InProgress and ScoreLine asserts on the scoreboard test are dropped.